The general task detail form no longer lines up with the current general task schema and billing item types. It still refers to fields, an item type and a note manager by names that no longer match, so the form fails to build or misbehaves. Editing the task name should refresh the linked customer codes. A new task should get its name placeholder and today's open date. Work order auto-fill and organisation sync should target the right fields. The task should be billed as a general task, and notes should load. The hardware and circuit forms are being aligned the same way.

Today the form reaches into GeneralTaskMain.Fields through names like MasterName, Organization, CaseNumber, WorkCenter and ReceivedDate. It tags its billed number with ItemType.GeneralTask and builds its notes helper as Note.NoteManager. The schema now names the columns Task_Name, OrganizationGUID, SiteGUID, SubscriberGUID and Open_Date. The billing enum calls the value General_Task. These references have drifted, and the fix is to point each one at the name that now exists.

The grid handler worries me most, because it fails quietly. amcSubFormDerived_GridAfterCellUpdate compares e.Cell.Column.Key to a field name string. If that string names a column the grid no longer has, the comparison is never true, ManageNameUpdated never runs, and the customer code directory number goes stale after a rename. The same field also drives the directory number in the call-accounts load. There the form reads Me(fn.Fn(...)) and trims it, so both places have to use Task_Name. Otherwise the number the grid refreshes on and the number it loads will disagree.

In the auto-number path, AutoFillWorkOrderInfoIfNeeded takes three field keys. The organisation one becomes OrganizationGUID. The other two become SiteGUID and SubscriberGUID, which are probably the keys the fill manager expects in those positions. CaseNumber and WorkCenter don't look like matches for them, so I'll check the fill manager's parameter names before settling on that. The organisation sync call gets the same OrganizationGUID key through masterLocalGuid, so both places write to the same field. For new records, two writes move to the new names. The "Automatic By Setting" placeholder goes into Task_Name, and Date.Now.Date goes into Open_Date, still date-only, so the time is 00:00.

I considered adding aliases in the schema or enum so the old names keep working. That would hide the drift and leave two names for one column. The hardware and circuit forms are already switching to plain enum values like Hardware and Circuit, and to the default Me(...) indexer. Renaming at the call sites keeps this form consistent with them. For the notes helper, I'll fully qualify it as UIHelper.Note.NoteManager. The bare Note.NoteManager is unclear, and the qualified name leaves no doubt which type is meant.

Some behaviour stays as it is. The early return when BilledAssignmentGUID is Guid.Empty stays, so a task without a billed assignment still adds nothing to LstNumbersToLoad. The TryBoolean default of False also stays, so a missing or unreadable flag leaves the name untouched. Disposing the previous NoteHelper before building a new one stays too. The comments that still say "master name" describe the same field under its old label. They could be reworded, but the logic doesn't depend on them. I still need to search the rest of the project for other uses of the old GeneralTaskMain field names and of ItemType.GeneralTask, since anything left behind would fail the same way.

A test should pin down four things. Editing the Task_Name cell calls ManageNameUpdated, and editing any other cell does not. The number loaded for call accounts is the trimmed Task_Name value and carries ItemType.General_Task. A new record with the setting on gets "Automatic By Setting" in Task_Name, and Open_Date is today's date with no time part. Finally, the account-change sync and the work order auto-fill write to OrganizationGUID rather than to a field that no longer exists.